Searching the info viewer by item name selects the wrong row. Asking for "Disk" selects "Disk 2" when that row comes first, because the name only has to match as a prefix. Also, SelectedItemKeep is documented with a default of true but is actually off on a new viewer. Searching should select only an item whose name matches exactly, and SelectedItemKeep should really default to on.

SelectWithSearchItemName calls FindItemWithText(itemName), which matches by prefix. In a list of "CPU", "Disk 2", "Disk", the lookup for "Disk" lands on "Disk 2". The existing test even asserts that Items[1] is selected, so the wrong behaviour is locked in. The fix is to use the FindItemWithText overload that requires the whole text to match, starting at index 0 and not prefix-searching. That overload probably throws on an empty list because index 0 is out of range, so I return null when Items.Count is 0. A null result then falls into the existing not-found path. SelectedItemKeep carries DefaultValue(true), but the auto-property starts false, so the designer and the code disagree. Giving it an initializer of true fixes that.

The test has to change in several ways. It calls CreateControl first, probably so that selection state actually holds. It adds a plain "Disk" after "Disk 2" and expects Items[2] to be selected. With the keep behaviour now on, adding a second "CPU" and selecting Items[3] should move the selection to Items[0]. The exception for "Memory" must leave that selection in place, and the hide-select call should leave SelectedItems empty. Because there are now two more items, the ChangeItemCount checks grow to 5 items.